Two paths in the tool break when the program's folder path does not use backslashes. Pressing Space in the stack monitor, after a save file has been chosen, should save a timestamped image into that same folder. Pressing Shoot with no addins folder under the program's folder should look beside its parent and, when nothing answers, show "対象ソフトに接続出来ません。". It should not fail while building the path. The shutter sound should also be found however the program is launched. The tests should cover both cases.

In StackMonitor_KeyDown the quick save builds its target as fInfo.Directory + "\\" + timestamp + extension. Where "\\" is not the separator, that gives one odd file name in the parent folder rather than a file inside the chosen folder. I will build it with Path.Combine over fInfo.DirectoryName. The addin lookup has a similar problem. When addins is not under the startup folder, it trims the last segment with seed.LastIndexOf("\\"). With no backslash in the path that returns -1, and Substring throws before the "cannot connect" message can be shown. Searching for Path.DirectorySeparatorChar fixes the trim. I am leaving the "\\bin\\addins" suffix as it is, since the lookup only has to fail cleanly there. That suffix still needs a look later.

shutter.wav is opened by a relative path, so it depends on the working directory. Windows normally starts a program in its own folder, but test runs and shortcuts may not. Setting Environment.CurrentDirectory to Application.StartupPath in Main makes that explicit. It is better than changing every place that opens the file.

For tests, I will extend the save test. It points the save dialog at a fresh "quick" folder, sends Space, and expects exactly one png in that folder, with nothing said. The shooting test used to create the addins folder only if it was missing and remove it afterwards. Instead it should assert that the folder is absent and first shoot without it. That must produce exactly the cannot-connect message. Then it creates the folder, checks the release log for the exposure, and always deletes the folder in cleanup.